The delay thread handler that switches the global platform access state takes its flag as an untyped object and unboxes it to bool in four places. This hides the real contract, allows a wrong type to fail only at runtime, and clutters the logic. The handler should take a plain boolean, in line with the wider cleanup of needless casts.

Today DelayThreadGlobalPlatformAccessAllowed accepts object flag and casts it with (bool)flag four times. The casts are in the check that notifies each watcher when the tool is online and the flag is false, in the toolOnline != flag comparison, in the branch choosing NotifyOnlineStart, and in the final assignment to toolOnline. The object signature is probably there so the method fits a parameterized thread start. Any non-bool argument would throw an InvalidCastException inside the try block. The locking, the Thread.Sleep(0) hand-off and the ThreadAbortException handling stay as they are. Only the parameter's type changes.

I make the parameter bool and drop every cast, so the type is checked at compile time and the four uses read directly. The other choice, keeping object and unboxing once into a local, would keep the weak contract, so I prefer the typed signature. This fits the redundant-cast cleanup elsewhere, such as the uint cast on the 360 constructor argument. Whatever starts this thread still needs a look. If it passes the method as a ParameterizedThreadStart, it has to become a lambda that captures the bool. A test should pin down that going online calls NotifyOnlineStart, going offline removes the platforms, and an unchanged flag leaves platformDict alone.